Generating output for the "flex" application throws a NullReferenceException when a workbook has no sheetstyle set in its look-and-feel. The code should fall back to the "tabs" style in that case, so workbooks without an explicit sheet style still process.

In the flex branch, outputStyle is computed with string.IsNullOrEmpty on wb.lookandfeel.sheetstyle.ToLower(). The intent is clearly a null-or-empty fallback to "tabs". But ToLower() runs before the null check, so a null sheetstyle throws before IsNullOrEmpty can return true. The fix is to test the raw sheetstyle and lower-case it only when it is present. I am keeping the existing ternary rather than adding a null-conditional, since the fallback value stays the same. A whitespace-only value still passes the check and is lowered as before, and wb.lookandfeel itself is still dereferenced unguarded.

The related file makes a similar shift: firstControlFunction now comes from wb.postcode.Value instead of the static Main.postcodeexists. Note that wb.postcode itself is dereferenced without a guard there. Tests should cover three cases: a null sheetstyle yields "tabs", an empty one yields "tabs", and a mixed-case value reaches ProcessXmlForFlex in lower case.